A loft roof with an uninsulated hatch and zero loft insulation thickness gets no loft hatch correction at all, so its U-value comes out too low. That is the worst-case hatch. It should get the same uninsulated-hatch penalty and loft fraction adjustment as any other loft.

The loft hatch correction step in CalculationUValue only runs when RoofloftInsulationThickness > 0. ApplyLoftHatchCorrection already has a 0 arm giving 0.015 for an uninsulated hatch, and the DelatLoftFraction adjustment is also added inside that block. But the comment admits the caller never passes 0. So a loft with no insulation skips both adjustments and looks better than it is. I could drop the guard entirely, but then the correction would probably apply to roofs with no loft hatch at all. Widening it to RoofloftInsulationThickness > 0 || LoftFraction > 0 keeps that case out and lets a zero-thickness loft with a real hatch fraction through. The stale comment on ApplyLoftHatchCorrection needs to say that 0 means an uninsulated hatch.

The case where both thickness and LoftFraction are 0 still skips the block, which seems right. For the test, I'll reuse the loft case and set _HatchType to "Uninsulated" and _RoofloftInsulationThickness to 0. I'll then assert that UValue equals hatch50 + 0.01 * (4.0 - 1.8) + (0.015 - 0.003) to six places. That pins down both the fraction term and the uninsulated hatch term.